The temp-directory setup and the latest-version check in Main rely on short-circuit operators and Using blocks, unlike the plainer classic VB style the rest of the module is moving to. Rewrite both in that style with exactly the same behaviour.

SetTmpDir walks the given dir and then AltTempDir.location. It skips a candidate unless it is non-empty and shorter than AltTempDir.lmax, and it guards d.Length with AndAlso. If I change that to a plain And, both sides are always evaluated, so d.Length would throw when d is Nothing. I therefore use Len(d) on both sides, because Len returns 0 for Nothing. The condition then means the same thing with no dependence on short-circuiting. This matches the sibling rewrites of ForbiddenDecimalCharacter and IsIntegerStr. Those put the guard in a separate If because a CDbl or Regex call there could not be made safe this way.

In the version check, the StreamReader over the HTTP response is in a Using block. I replace it with an explicit reader, ReadLine, and Close. On the normal path this behaves the same. If ReadLine throws, though, Close is skipped, so I still need to look at how the surrounding error handling treats that path. Tests should pin two things. An empty or Nothing dir must fall through to AltTempDir.location, and a length at or over lmax must still be rejected.